The 近況 grid on this form is meant to show a staff member's recent activity across every kind of record it can open on double-click, but nothing fills it from the database. It should list, for the selected year, all nine kinds: equipment lending, trade introductions, R&D participation, support, other projects, events, meetings, customer development and counter consultations. With 担当分 it should show only the user's own records, and with 全て the group's. Rows should be newest first, with readable company, business and staff names. Each row must carry the keys the double-click needs, and a user's column sort should survive a reload after a dialog.

Right now dataGridView近況_CellDoubleClick already reads four hidden key cells from each row (ID, 行No, ID2 and ID3) and uses them to open the matching form for the row's 種類. Nothing builds those rows, though. I need a routine that queries all nine record kinds for UserData.InputYear and fills the grid. It has to write every key cell on every row, even for kinds that lack that key, because the handler reads all four.

The nine tables differ too much for one LINQ-to-SQL union. 取引あっせん keys on its own 取引あっせんID and links to the company through 受注側企業ID. 研究開発 and イベント are per participating company, so each needs a join to its parent for the date and 事業名小No. センター以外 has no 事業名小 at all. So I run one query per kind. Each applies the year filter (first, except for イベント, where it follows the join) and either 担当職員ID == InputStaffID or 担当グループID == InputGroupID, depending on radioButtonEx担当. Each projects into QueryInfo and goes into a list, and then I order the list in memory by 日付 descending and then 更新日 descending. Staff and 事業名小 are left joins, because a record may have no staff, and a hand-typed business name uses a number that isn't in 事業名小. When filling the grid I show 事業名小.事業名小 if the join matched and the record's own 事業名 otherwise. That matches the comment the other list forms use.

Several kinds need care. For 研究開発 the year filter is the participant's 年度 column, not a date. The row's date is the parent's 期間から, which can be null. I fall back to April 1 of the year, and I set that after enumerating so the nullable handling stays in plain C#. Its keys are 企業ID, 研究開発ID and 年度. For イベント the year comes from the joined イベント's 開催年月日, so that filter has to sit after the join. For センター以外, 年度 is itself a date and I filter on its Year. 発注開拓記録 rows are labelled "顧客開拓記録", which is presumably the value the double-click matches on. I should check that each 種類 string agrees with what the handler switches on.

Sorting needs one more step. Clearing and re-adding rows drops the grid's sort. If isSortContinue is set, meaning we are returning from a dialog, I remember SortedColumn and the direction before rebuilding, then call Sort again once the rows are in. I reset the flag straight away so an ordinary reload goes back to newest-first. Any database exception goes to a MessageBox titled "DBエラー(近況)" so the form stays usable.

Beyond this method I need the usings for System.Collections.Generic and System.Linq. I also need QueryInfo to expose the entity fields and the 種類/ID/行No/ID2/ID3/日付/事業名/更新日 properties, with the integer keys defaulting to 0, which still needs a look. Whatever currently triggers the refresh (load, the radio buttons, the return from a dialog) should call this routine.

A test should check several things. Both radio settings should pick the right rows for each kind. The merged order should be by date and then by update time. Each kind should carry the right keys, with zeros elsewhere, so that a double-click opens the right record. An 研究開発 with no 期間から should show April 1. An event should be included by its 開催年月日. A user-chosen sort should persist across a dialog reload but not across a plain one.